The share test that plays a Versus match and then checks the gallery assumes that every turn imitated a photo. It marks the sets of text pictures as shown often, but a text picture can still be picked now and then. When that happens, the test tries to load the art of a picture whose path is empty, and it fails even though the app is behaving correctly. The test needs to handle a turn that imitated a text picture. For such a turn it should check that the mimic switch leaves the photo showing, which keeps the test stable.

The test boots the host and sets the occurrence pref of every category that has text pictures to 1000, so the match mostly imitates photos. It then collects the two triples from the TriumphScreen. For each one it computes the colour at (8, 8) of the unlock picture loaded through SessionClass.GetUnlockPic, using the file name without extension of picPaths[correctTexture]. Later, on each gallery page, tapping MimicSwitch is expected to show that art, and the test compares the pixel. The premise in the comment, that the switch shows only photos, does not always hold. A text picture's picPaths entry is probably an empty string, so the lookup either throws or the comparison is meaningless, and the test becomes flaky.

I could push the weighting harder or filter text categories out altogether. That would still depend on chance and on how sessions choose their pictures. Modelling the real case is cleaner. I make the imitated colour nullable: null when picPaths[correctTexture] is empty, otherwise the pixel as before. In the gallery loop, when imitated[1 - k] is null, I assert that the big renderer still has the same photo texture after the switch tap, since there is no art to switch to. Otherwise I compare the pixel through Value. The second switch tap back to the photo keeps its existing Assert.Same check. I also update the top comment so it no longer claims the match uses only photos.

One thing still needs a look: that an empty string really is how a text picture shows up in picPaths, and that the switch does nothing rather than hiding the photo. The test should pin down both branches: the art pixel for a photo turn, and an unchanged texture for a text turn.